Every Clear method in the event hub resets its event with an explicit cast of null to GameObjectEvent. That cast does nothing: null already converts to any delegate type. Repeated across roughly two dozen one-line methods, it makes readers stop and wonder whether it matters, and it gives editor warnings about redundant code. I want these resets to read as plain assignments of null, with exactly the same behaviour: clearing still drops every subscriber, and raising a cleared event still does nothing. This is part of a wider tidy-up of needless casts across the scripts.

Each event in this class comes as a trio: a public event of type GameObjectEvent, a method that raises it after checking for null, and a Clear method. The Clear methods cover BattleActionBtnPressed, BattleActionBtnOver, BattleActionBtnOut, GUIButtonPressed, TeamItemBoxUnitPressed and the four-direction groups for keyboard and touch-pad down and released. Each one assigns (GameObjectEvent)null to the event. Because the assignment happens inside the declaring class, it writes straight to the backing delegate field. That is why one call removes every handler, including handlers other objects added, as the summary comment says.

There is no real problem to solve here, only noise. The literal null converts implicitly to any delegate type, and the assignment target already fixes the type. So the cast gives the compiler nothing it lacks. It does not choose an overload or settle any ambiguity. It only makes each line longer and suggests a subtlety that is not there. The IDE probably flags each one as a redundant cast, and with this many of them, real warnings get harder to notice.

I am dropping the cast and writing a plain assignment of null in every Clear method. I considered turning the Clear methods into a generic helper, or reworking the event pattern, for example by using the null-conditional operator when invoking. But that would change the class's shape and its public surface for callers, and it would mix a style cleanup with a design change. This task is meant to leave behaviour identical. Each Clear method keeps its name, its signature and its position in the file, so no caller needs to change.

Edge cases are few, because the compiled result does not change. Assigning null to an event that is already null is still harmless. The raising methods keep their null checks, so a raise after Clear still does nothing instead of throwing a NullReferenceException. The remark that each raise reaches only the handlers subscribed at that moment is also untouched. The one thing I need to confirm is that every one of these members is still a field-like event declared in this class. With custom add and remove accessors, assigning null would not compile with or without the cast. I should also sweep the whole file so that no Clear method keeps the old form and the style stays consistent.

The same redundant-cast pattern appears in neighbouring scripts. Examples include (Vector2) on transform positions where the implicit Vector3-to-Vector2 conversion already applies, "as GameObject" on a typed list element, a cast on the result of the generic GetComponent, and "/"[0] used as a char for Split. Those belong to the same cleanup. Each needs its own check that the implicit conversion gives the same value, and that removing a cast does not change which overload is picked, for example ScreenToWorldPoint taking a Vector3 or OverlapPoint taking a Vector2 where the parameter type matters.

A test should pin down the behaviour that must survive. Subscribe two handlers to one event, say OnKeyboardLeftArrowDown, call KeyboardLeftArrowDownClear, then raise KeyboardLeftArrowDown with some GameObject. Check that neither handler runs and no exception is thrown. A second case should clear an event that never had a subscriber and then raise it, to confirm the null check still protects the empty path. Running this across a sample of the Clear methods is enough, because they all share one form.